When a result has two columns whose names differ only by case, or are identical, the column collection reports too few columns and fetching by position returns the first same-named column instead of the one at that position. Every column should be counted and reachable by its zero-based position, while lookup by name keeps working.

Right now `Add` puts the column into `_itemsByName`, a dictionary with a case-insensitive comparer, using `TryAdd`, and always appends the name to `_index`. For a duplicate name, `TryAdd` silently does nothing, but `_index` still grows. `Count` reads `_itemsByName.Count`, so it undercounts. Positional `Item` takes the name from `_index` and looks it back up in the dictionary, so the second "Amount" comes back as the first. The cause is that the position maps to a name rather than to the column object.

I'll keep a parallel list of the column objects in insertion order. Positional access will index into that list, and `Count` will follow the insertion-order list rather than the dictionary. I'm not changing the dictionary to allow duplicates or renaming columns, because name lookup with the first column winning is reasonable behaviour and other code may rely on it. `_index` stays for now; whether anything else reads it still needs a look.

An out-of-range index still throws from the list indexer. A test should add "A" and "a" and then check three things: `Count` is 2, `Item(1)` returns the second column object, and `Item("A")` returns the first.